A desktop group or desktop tag filter that is created from an existing filter and then given a new data value still encodes the old server/UUID pair, so the saved filter points at the wrong group or tag. Loading a filter from its dictionary form also loses its comment. Encoding should always reflect the current filter data, and a comment present in the dictionary should be restored, so filters survive edits and round trips intact.

The facade constructor parses the FilterData of DesktopGroup and DesktopTag filters into _dataObject, then serializes it back so the JSON is normalized. EncodeData later uses `_dataObject ??= ServerUuidPair.ValueToPair(FilterData)`, so the pair parsed at construction is kept. If FilterData is reassigned after that, the name-mode list comes from the new value while _dataObject still holds the old pair. I will always reassign _dataObject in EncodeData. Clearing the cache in the FilterData setter would also work, but parsing again is cheap and keeps the pair tied to the value actually being encoded. Parsing again does mean the value is parsed twice on the constructor path. The constructor comment that promises reuse has to be reworded to match.

In the DesktopKind branch, EncodeData first checks FilterData against DesktopKinds, then parses it with Contracts.DesktopKind. I will parse with the unqualified DesktopKind instead. That is probably the enum DesktopKinds is built from, so the check and the parse agree. Whether the two enums share names and values still needs a look.

The dictionary loader sets IsEnabled, IsAllowed and the type-specific fields but never Comment. I will read "Comment" with TryGetValue, so older dictionaries without the key still load and leave Comment null.

Tests should cover three things. First, build a group filter from a facade, change FilterData, and check that the encoded output carries the new pair. Second, check that a dictionary with a comment keeps it and one without loads with a null Comment. Third, check that a DesktopKind value in any letter case encodes.